GameManger exposes the level manager twice, as both `LevelManager_0` and `LevelManager`. The player also appears twice, as `Player_0` and `Player`. Call sites pick between them with no pattern, so readers can't tell which is authoritative. Several other members carry opaque numbered names as well. The aim is one clearly named accessor per object, with all callers agreeing on it. That makes the game-manager API readable and removes redundant surface that could drift.

GameManger currently declares `LevelManager_0` and `LevelManager`, and both return the same `levelManager` field. In the same way, `Player_0` and `Player` both return `player`. Player still reads the level manager through `LevelManager_0` in four places: its weapon and level-data setup, the attack-value check against `LevelData_0.attackPlayerValue` and game mode, and both `ReturnToSight` overloads, which compare `CurrentLeveState` to `LevelState.Playing`. I'm dropping the numbered duplicates instead of the readable ones. `LevelManager` and `Player` already exist and describe what they return, so keeping them means no new names get introduced. Because both accessors return the same field, each call site behaves exactly as before. The null handling also stays the same, since these paths never checked for null in the first place.

Deleting `LevelManager_0` and `Player_0` will break every caller that still uses them. So Animal, GameInPreviewControl and anything else that references them need to move to the readable accessors at the same time. The same applies to the other renames going in alongside this one, such as the Flurry event-name constants and the GameInUIManager members. Whatever remains has to be found by searching the whole project. Nothing in Player changes beyond the accessor name; fields like `Boolean_0` and `LevelData_0` keep their current names for now. The compiler is the real test here, since any missed reference fails the build. Beyond that, a quick play session should confirm that level data loads and that `ReturnToSight` only fires while the level is playing.